The selection list control throws a NullReferenceException in two situations. One is when the previously selected element has no matching item during a selection change. The other is when the header is refreshed while the control has no GuiElementKey assigned. Both should be handled quietly so the list keeps working instead of crashing.

When the selection changes and itemModel differs from item, the code clears _selectedElement.isSelected and then calls item.Update(_selectedElement) without checking item. If the lookup for the old selection yields nothing, that call dereferences null. Separately, the header refresh calls GuiElementKey.GetTarget() to decide whether to append the favourite count for materialList. A list whose key was never set crashes there, even though it has no reason to be a material list. I'll guard both sites with the smallest change that fits. I'll use a null-conditional on item.Update, so isSelected is still cleared on the model but there is nothing to update. I'll also add a GuiElementKey != null check ahead of the target comparison.

Skipping the favourite count when there is no key is correct. The material branch casts every item to SiCMaterialViewModel, so entering it without a known target would be wrong anyway. Tests should cover three cases. A selection change whose previous item is missing must not throw. A header refresh with a null GuiElementKey must leave the plain header. A keyed material list must still show the count.